When a quest's objectives are finished but its reward has not been claimed, the server sends it as active with Complete status. On load the client drops it, so the player can never claim that reward. Such quests should load and stay claimable.

In PlayerQuests, the loop that reads the server's active quest list casts each non-null entry's "qs" to QuestStatus. It skips any quest whose status is greater than or equal to QuestStatus.Complete. The server, however, keeps a quest in the active list at Complete while its reward is still unclaimed. That quest is never loaded, so ClaimReward has nothing to act on. The fix is to make the check a strict greater-than, so Complete loads and only the later statuses are skipped. The comment must change with it. This relies on the enum order putting claimed or finished states after Complete, which I should confirm. Other places that compare against Complete may need a look as well.

The test prepares a Regular quest 501. It loads a game whose active list holds 501 with qs 1, which is probably Complete. It asserts that LoadQuests succeeds, that ClaimReward(501) returns NoError, and that a QuestRewardRequest is sent.